The static helper OwnedMetaCommentImpl in MMMetaCommentAbleImpl uses two-space indentation. The rest of that file, including the constructor right above it, uses tabs. The same mismatch shows up in several other implementation classes, such as the owned-history, owned-special-content and user-role helpers. It makes the files awkward to read, produces noisy diffs whenever someone touches these methods, and trips up editors set to the file's own style. The method should be re-indented to match its surroundings. Its behaviour, the request it sends and the value it returns must stay exactly as they are.

Today OwnedMetaCommentImpl builds a T_REQ telegram on the SRV2_1NOH table. It writes ELElement and ViewReq, then the login id if the context has a login (otherwise null), then the commentable id. After that it writes an ARG_View header asking for OwnedElement views of type MMMetaComment with Cmp 10000007, and sends the telegram over the connection. It returns the first id of the reply sequence, or null when the sequence is empty. The logic is fine. The only problem is that the whole method is indented with spaces at two-space steps, while the class around it uses tabs. The method looks pasted in from somewhere with a different setting.

I will re-indent the body with tabs at the class's nesting level and leave every token untouched. That means the same statements in the same order, the same comments, the same Cmp constant and the same brace placement. I considered running a formatter across the whole file, but that would also reflow code that is already correct and turn a whitespace fix into a wide diff. Changing only the mismatched method keeps the change easy to review.

The sibling files need the same treatment, each in its own file's style. The user-role and owned-special-content helpers sit in tab-indented classes, so they get tabs. The owned-history helper sits in a class whose surrounding code uses four-space indentation, so it gets four spaces rather than tabs. Forcing tabs there would just create a new inconsistency. In the special-content file the next owned helper, GetOwnedStandardDeclImpl, has the same two-space layout and should be fixed in the same pass. Other generated-looking helpers probably share the problem too and still need a look.

No behaviour changes, so no new test is strictly needed. Still, the existing tests that cover the owned meta comment lookup should pass unchanged. That includes the empty-reply case returning null and the non-empty case returning the first element. A whitespace-insensitive comparison of the file before and after should show no difference. That comparison is the real check that nothing beyond indentation moved.